The Unity gameplay scripts are full of noise that makes them harder to read and maintain. There are one-use temporary floats that exist only to copy a y value into a Vector3. There are redundant "as Component[]" casts on GetComponentsInChildren results, which already return Component[]. There are nested or repeated "as" casts and explicit (object) boxing on bool arguments. In the half-ring diabol power puzzle script and its siblings, I want these idioms tidied so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the ring float, the mirror-ring height sync, the 0.7 lift and the component enabling.

In the Update path of halfRingDiabolPowerPuzzle, the parent is slerped toward ringFloatWaypoint. The code then stores the parent's y in a local called temp, copies floatingRingMirror.position into tempPos, sets tempPos.y from temp, and writes it back. In the activation routine it does the same kind of thing with a local called mover, set to ringPuzzlePieces' y plus 0.7F. It also collects particle systems, lights, rigidbodies and colliders with GetComponentsInChildren(typeof(X)) and then casts each result "as Component[]".

The non-generic GetComponentsInChildren(Type) already returns Component[], so those casts do nothing. The temp and mover locals are each read exactly once, with one statement between the assignment and the read. Only a copy of a position into tempPos or moveTo happens between the assignment and the read, so I can inline the expression straight into tempPos.y and moveTo.y. The value stays the same, though the y is now read after that copy rather than before it. In the mirror case, the parent position is read after the Slerp assignment, as it is now, so the mirror still tracks the updated height.

I considered moving to the generic GetComponentsInChildren<ParticleSystem>() and friends, which would also remove the foreach's implicit downcast. I'm holding back on that for now. Switching to the generic form changes the declared array types and touches the loop bodies. The goal here is purely removing no-op syntax, so I keep the typeof form and the Component[] declarations. The foreach loops over ParticleSystem, Light, Rigidbody and Collider still cast each element, as they do today.

The sibling halfRingPowerPuzzle has the identical pattern and should get the same treatment. floatingRingAreaInferno and enterTerraIncognita have the same redundant array casts. greenlandStartScript and endCredits have the same single-use newPos local and pass (object) true/false to FadeInOrOut.FadeAndLoadLevel. Dropping the (object) is only equivalent if that parameter's type still accepts a bool. I need to check the FadeAndLoadLevel signature before removing the cast. enterAbyss has a doubly nested "as ParticleSystem" chain that collapses to one. There is no automated test for this behaviour. The check is that everything compiles, and that in play mode the ring and mirror still rise together and stop within 0.05 of the waypoint. The puzzle pieces should still lift by 0.7 before they drop.